Level mode has several bugs. A stage whose level data turns rising rows or piece creation off still fires them, because counters carry over from the previous stage. The starting fall speed is clamped against the previous level's speed cap rather than the current one. The game-over test can miss when piece 7 spawns rotated. Repeat clear passes that park nothing still add 8 points. The leaderboard gets a best score that doesn't include the current run. Keyboard controls keep moving pieces while the game is paused or over. Level play should follow each level's data and score correctly.

Today setMission only assigns upCount and createCount when the level's lineUp or create value is above 0. Its own summary admits the counters are not reset when the value is 0. So after stage 19 raises rows, stage 20 with lineUp 0 inherits the leftover countdown and raises a row anyway. I'll zero both counters at the top of setMission, right after mManager.setMission, and let the positive branches overwrite them. Then a 0 in the data really means "never fires", as the doc comment says. A test should play stage 19, advance to 20, and read upCount back as 0.

In the level-start routine, downTime is computed from startSpeed and clamped to maxSpeed before maxSpeed has been read from the current level. The clamp therefore uses whatever maxSpeed the last level left, or the initial field value. The fix is simply ordering. I'll move the downTime computation below the block that reads maxSpeed or falls back to 0.06, so the clamp always sees this level's cap. The formula itself, 1 minus startSpeed times 0.01, stays as it is.

checkEnd always looks at blocks[h-2, 5]. Piece 7 in rotations 1 to 3 sits one row lower at spawn, so the overlap test is anchored on the wrong cell for it. I could special-case that piece and rotation, but the code already has getGrid, which maps a local position to a grid cell. Passing it moveBlock.transform.localPosition anchors the test wherever the piece actually is, with no duplicated spawn rules. The existing null check on the result still covers positions off the board. The arcade mode's checkEnd has the same hard-coded cell and needs the same fix.

In the parking coroutine, score += 8 and the text update sit after the closing brace of the branch that actually parks cells. A repeat pass that parks nothing still earns 8. That is why the existing test expects 416 after one piece and a two-row clear instead of 408. I'll move the increment inside that branch. The expected totals in the level tests drop by 8, to 408 and then 416.

At game over the code submits bestScore to the arcade leaderboard, but bestScore is never raised to the current score first. A run that beats the record submits the old value. I'll update bestScore when score exceeds it, just before submitArcadeScore. The continue test should sign in a fresh player and check, on the first top-out, that the leaderboard entry matches scoreTxt. To make that easy, the sign-in helper the battle tests use can move into the shared Scene helper.

Finally, the Space and arrow-key handlers run before the early return that stops the update loop, so they still rotate and move pieces while input should be ignored. That early return probably covers pause and game end. I'll move those key-down handlers below it. I'll leave the key-up PAD_RELEASE check where it is, so releasing a key always clears the pad state, and keep the crosswise arrow binding and its comment. The arcade update loop gets the same reordering below its gameEnd and pause returns.